When uninstalling printers on a host fails partway, the wizard silently stops. The failing node's log line is never written, and whoever waits for this host is never told it finished. The log should keep what was done, and completion should always be signalled, exactly once.

Right now `PrinterUnInstall` wraps all its work in a try with an empty catch. The only place `CheckThread` is raised is at the end of the try. So any exception before that point leaves the listener waiting forever. It also drops whatever `logContent` holds for the node being processed, since one line is written per top-level node. I don't want to move the raise into a finally. If a `CheckThread` handler itself throws, a finally-style approach lets that exception escape the method. Instead I set a `reported` flag just before invoking `CheckThread`. The catch then writes `logContent` and raises `CheckThread` only when that flag is still false.

The write in the catch goes inside its own try. The failure may have come from `LogWriter.WriteLog`, and a second throw there must not skip the completion event. It is probably worth checking whether the failing node's line could already have been written before the throw, which would duplicate it. The DVGUI routine gets the same treatment: its `log_data` is written from its catch too.

A test should throw midway through the tree and check two things: the partial line is written, and `CheckThread` fires exactly once. It should also check that a throwing handler is not invoked again.